Seven test classes in the core test project each declare the same private do-nothing IServiceLocator and set it before building a SessToApl session. The duplication is noise, and any change to that locator (for example a new interface member) must be made seven times. One shared definition is wanted.

Today SqlTests, QuadFnTests, TraceTests, ControlStructureTests, SessionTests, DebugTests and CseTests each nest an identical sealed Services class. Its Resolve returns default and its Register methods do nothing. Each test's Run helper passes a fresh one to ServiceLocator.SetInstance before building SessToApl. CseTests also does this in CsePlugIn_HandedToTheInterpreter_RunsThroughItsHost. SessionTests alone explains why it exists: SessToApl makes its colouring interpreter with it. The fix is to move the class to a single internal sealed type in BrideTo.Core.Tests, named NoServices, with that comment carried over, and to point every call site at it.

I keep it as a plain shared class rather than a static singleton or a base test fixture. The tests don't share a base class, and SqlTests is IDisposable, so a fixture would force changes to how they are built. A new instance per call keeps today's behaviour. The new file needs a using for AlbeTix.Common, where IServiceLocator lives. No test logic changes, so the existing suites passing unchanged is the check.